The gradient paint routine repeats the same create-brush, fill-one-row, delete-brush sequence inline instead of sharing the fill path the other meter drawing code uses. I want that duplication gone, with the painted result and the GDI resource behaviour exactly as they are now.

Right now the loop goes from client.top up to, but not including, client.bottom. For each row it creates a solid brush coloured by jec(self, jdo(self, &client, y + 0.5f)), fills a one-pixel-high rect from client.left to client.right, then deletes the brush. That is eight lines of boilerplate for one coloured rectangle, and other meter code probably needs the same thing. I am also collapsing duplicated meter constructors elsewhere, so routing this through a shared MeterFill(hdc, left, top, right, bottom, colour) helper fits the same cleanup. It is a better fit than keeping a local rect-building block.

The colour expression and the half-pixel sampling stay exactly as they are. I still need to check that MeterFill builds the rect with the same left/top/right/bottom order, uses FillRect, and deletes its brush on every call, so no GDI handle leaks per row. An empty client rect simply paints nothing. GetClientRect, GetDC and ReleaseDC are untouched. A test should compare painted pixels before and after and confirm the GDI object count does not grow across repaints.